Two parameters of the service helper's CreateServiceRequest are quietly ignored. A base URL passed as apiBaseUrl is stored, but every request still goes to the WebServiceUrl from the settings. Asking the entity overload for a document with IsDocument: true does not mark the request as a document, so the binary content never comes back the way the other path returns it. Also, when no reply arrives at all (unreachable host, bad URL), the recorded error code reads as a success status instead of clearly meaning "no response". All three should behave as callers expect.

CreateServiceRequest already stores apiBaseUrl in _APIBaseUrl, but the ServiceUrl property ignores that field and builds a new Uri from ConfigurationHelper.Settings.WebServiceUrl on every read. The fix is to return _APIBaseUrl when it is set and fall back to the settings otherwise. I keep the fallback inside the getter so a null or relative setting still throws inside ExecuteServiceRequest's try and is recorded as an error entry, which the doc comment promises. I'm not adding a new property or moving the settings read to construction time, since that would change when a bad setting fails.

The same method takes IsDocument but never copies it onto the request, so request.IsDocument keeps its default and the response is handled as an ordinary one. Setting request.IsDocument from the parameter next to the other fields is enough. The document path in ExecuteServiceRequest probably keys off that flag already, but I still need to confirm it.

resultResponse starts as new HttpResponseMessage(), and a fresh message defaults to 200, so a timeout or refused connection is recorded with ErrorCode 200. I'll start it as null and record 0 when it is still null in the catch, keeping the real status when a reply arrived. Any code after the try that reads resultResponse may need a null check, and the finally block needs a look too. Tests should show three things: a request with a given base URL reaches that server (a 403 route works) even when the settings point somewhere unreachable, the entity overload with IsDocument: true returns the same bytes as the document call, and an unreachable host still gives one error with a message.